When an HTML number input carries fractional bounds, such as min="0.5" or max="99.9", the transformer fails with a FormatException. Only whole-number text is accepted today. This happens for both the whole-number control path and the path that reuses the same range rule. Real forms often have decimal min/max values, and the conversion should not abort on them. The wanted behaviour is to accept any numeric min/max text, read in a culture-independent way, and narrow it to whole-number bounds that stay inside the declared range. Text that is genuinely not a number should still be rejected.

Both range branches check that the "min" and "max" attributes of HtmlControlNode are non-empty. They then pass the raw strings to Convert.ToInt32 and assign the results to newFormControl.Minimum and Maximum. Convert.ToInt32 on a string only accepts integer text, so "0.5" throws a FormatException. Parsing also depends on the current culture. That means the same markup can behave differently depending on the machine. If either attribute is missing, the else branch still falls back to the full Int32 range. I am leaving that alone.

I want to parse each bound as a double with NumberStyles.Float and CultureInfo.InvariantCulture. HTML numeric attributes use a period as the decimal separator regardless of locale, and Float also allows exponent notation such as "1e3". I round inward: Math.Ceiling for the minimum and Math.Floor for the maximum. That keeps every whole value the control offers within the author's declared range. Rounding outward, or using Convert.ToInt32's banker's rounding on a double, could allow a value like 0 when min is 0.5. I will use the same expression in both branches so they stay consistent. I will also update the comment above the first branch: it should say fractional bounds are rounded inward and non-numeric text still throws a FormatException.

There are edge cases. A range like min="2.3" max="2.7" rounds to Minimum 3 and Maximum 2, so it inverts. Whatever consumes Minimum and Maximum probably needs a look for how it handles that. Values outside the Int32 range make Convert.ToInt32 throw an OverflowException instead of a FormatException. double.Parse also accepts the invariant culture's "NaN" and "Infinity" symbols, and Math.Ceiling or Floor return those unchanged, so the conversion overflows on them too. Leading or trailing whitespace is tolerated by the Float style.

Tests should cover both branches. Integer bounds must still map exactly. A min of "0.5" must become 1 and a max of "9.9" must become 9. A negative fractional min like "-1.5" must become -1. Exponent text should parse. Parsing must be unaffected when the thread culture uses a comma decimal separator. Non-numeric text like "abc" must still throw a FormatException, and a missing attribute must still yield the full Int32 range.